Printing a long table through this row-drawing code steadily leaks GDI objects. Every cell draw, every header rebuild and every unshaded row allocates drawing resources that are never released. Over many pages, or when a report is printed repeatedly, the process gains handles and may eventually fail to draw or throw. The goal is for the table printer to release everything it creates while producing exactly the same output: the same fonts, the same shading, and the same measured row heights.

The per-column Draw method builds a StringFormat, draws the text, then returns the measured height straight out of the MeasureString call, so the format object is never disposed. The fix is to keep the height in a local, dispose the format, and return the local. Wrapping the format in a using block would also work, but the method creates it earlier and configures it across several lines. A dispose right before the single return touches the least code. The unshaded-row branch creates a new SolidBrush for white on every row and never disposes it. Brushes.White is a shared stock brush that nobody disposes, so it is the natural replacement and changes nothing visually.

The header routine is harder. It replaces _font with a new bold font, draws the headers, then replaces it again with a regular copy for the data rows. Both earlier Font objects are abandoned. The bold header font is private to this routine, so it can be disposed as soon as the regular copy is built from it. The font that was in _font before the bold one is the problem. It may have come from the caller through the public font property, and disposing a caller's font would break their code. So I track the regular font I create in a new _ownedFont field, and I dispose the previous font only when it is that instance. On the first call _ownedFont is null, so a user-supplied font is never touched.

A test should call the header routine repeatedly with a caller-supplied font and check that the font is still usable afterwards. It should also check that the row height and the measured cell heights do not change. I still need to check whether the font property setter should dispose an owned font it replaces.